When a new FFT analysis starts while an earlier one is still running, the older one can finish last and overwrite the newer results. The results must always reflect the most recently requested data, and completion should be signalled for that analysis, not for one that has been superseded.

Right now AnalyzeAsync in the FFT analysis awaits PerformAnalysisAsync and assigns Results unconditionally. After that it goes on to signal the doneEvent it was given. Overlapping calls are fire-and-forget async void methods, so nothing orders their completions. An older, larger analysis can land after a newer, smaller one and put stale bins back into Results. Cancelling the older task would need cancellation plumbed through PerformAnalysisAsync. A simpler fix is to number each start with Interlocked.Increment on a counter. After the await, I compare that number with Volatile.Read of the counter. If a newer analysis has started, the older one returns early and neither sets Results nor signals its event.

The early return matters here because this class signals after setting Results, unlike the other analyses. A caller waiting on a superseded event will never see it set. That is acceptable, since the newer analysis signals its own event. The same guard goes into the peak detection, peak interval and change-point analyses. A test should start an older analysis and then a newer one, let the newer one finish first, and then finish the older one. It should assert that Results still come from the newer data and that the newer done event is set.